The camera pivot tilt code uses `base.transform` where plain `transform` is the usual Unity form. This verbose qualifier makes the script read oddly and differ from our other scripts. The wanted result is the same tilt behaviour, written in conventional style.

Right now the tilt code in CameraPivotMove resets the rotation to `Quaternion.identity` on `base.transform`. It then calls `Rotate` with the clamped, scaled tilt. The reset comes first on purpose, so the tilt is absolute and does not pile up from frame to frame. Since CameraPivotMove derives from MonoBehaviour and, as far as these lines go, does not hide `transform`, `base.transform` and `transform` are the same property. The `base.` prefix adds noise and nothing else, so I'm dropping it and keeping the reset-then-rotate order.

I'm not caching the transform in a field here, even though the code reaches for it twice per frame. That would be a separate change, not just a tidy-up. Other files probably carry the same `base.` qualifiers and still need a look. A test only needs to confirm that the pivot rotation after one update still equals the clamped `tilt` Euler angles, starting from identity.